Partitioned ("big table") queries in this data-access class still behave as if they ran against SQL Server, while the backend is MySQL. Paging uses `select top`. New partitions are created with `select into` and `IDENTITY`. The filter parameters built for a list query never reach the partitioned query. Partitions are ordered by name, not by ID range. The ID-to-partition lookup has its range check backwards. A base table with no numeric suffix crashes the parse. Partitioned list queries, single-record lookups and partition rollover should all work correctly on MySQL and return the right rows.

Today, when `IsPartition == "1"`, the list method builds `conditions` with `?name` placeholders and collects `paras`. It then calls `QueryList` without `paras`, so every placeholder in the WHERE clause goes to MySQL unbound. Inside `QueryList`, the SQL is in SQL Server dialect. It uses `select top N`, and the row-number subquery puts `ROW_NUMBER() over (...) as rownum` before `Fields`. Fields is usually `*`, and MySQL rejects a bare `*` after another select item, so `Fields` has to come first. The tail-of-page branches must become `order by ... limit N`. The last-record lookup needs `limit 1` in place of `top 1`. The rollover query on sys_BigTableList needs `limit 1` as well.

The multi-partition loop has more faults. In one branch it runs the query twice: once via `DtTable.Rows.Add(OtherMySqlConn.dtable(sql).Rows)` and again into `tempDt`. Also, `Rows.Add(tempDt.Rows)` does not copy rows. It tries to add a single row whose one item is the collection object. I'll drop the duplicate call and use `DtTable.Merge(tempDt)`. Merge also takes the schema from the first partition into the empty `DtTable`. Partitions are sorted by `TableEnName desc`, which is a string sort, so `x9` comes before `x10` and the base table `x` lands in odd places. Sorting by `StartId desc` gives newest-first in true ID order. I'll apply the same sort in the last-record lookup and the rollover query.

The suffix parse `int.Parse(realTableAppend)` throws when the partition row is the base table itself, because replacing the table name leaves an empty string. The code already treats suffix 1 as the bare name. So an empty suffix should map to 1, which keeps `realTableAppend` empty. The ID lookup asks for `StartId>=?Id and EndId<=?Id`, which only matches when Start ≥ Id ≥ End, an impossible range in practice. It should be `StartId<=?Id and EndId>=?Id`.

In rollover, `select * into ... ; drop column Id; add Id IDENTITY(...)` is T-SQL. The MySQL equivalent is `create table X like Base`, which copies columns, indexes and the auto-increment primary key. That is followed by `ALTER TABLE ... auto_increment=newEndId` so IDs continue past the old range. I'm choosing `create table like` over rebuilding the Id column by hand because it keeps the key definition in one place. After that fix, `startId` is no longer used in the create statement. The final `TableName = dt.Rows[0]["TableEnName"]` currently sits outside the `dt.Rows.Count > 0` check and overwrites the new partition name set in the rollover branch. I'll move it into the non-rollover branch so each path returns its own target table.

The same `QueryList` pattern is copied across several sibling classes. Each calls its own connection helper (`dbconn`, `CustomerSqlConn` with `_connstr`, and so on), and each needs the same edits: pass its parameter list (`ps`, `sp`, `parList`), switch the dialect, sort by StartId, and guard the empty suffix. I also need to check that every connection helper has a `dtable(sql, MySqlParameter[])` overload matching how I call it. The new `params` argument keeps existing callers compiling.

Tests should pin down several things. A partitioned list query with a bound condition must return only matching rows. A page that spans two partitions must be filled without duplicated rows. Partitions must be visited in StartId order when there are ten or more. An Id inside a partition's range must resolve to that partition. A base table with no suffix must not throw. Rollover must create a table whose next auto-increment equals the old EndId plus one, and it must return the new table name rather than the old one.